When a pull brings in a deletion mark for a document, the local image file at that name is deleted. It is deleted even when a local record has since reused the same name for a new image. The user then loses a fresh copy they still need. A deletion mark should only remove a copy that nothing local still refers to.

In PullAsync, a row marked Deleted removes its file at destination whenever the file exists. The only check is the existence check. It never asks whether a local record points at that name again. If a name gets reused after the old document was removed, the file now on disk is a new copy, and the pull wipes it. I want to collect the set of names local records use once, before the loop, through FileRetirement.Named(_db). Then the delete is skipped when name is in that set. Building the set once is better than querying per row, since a pull can walk many rows. I still need to confirm that Named covers every local record kind that can hold an image name.

The rest of the deleted-row handling stays as it is, including the best-effort, window-bounded request to drop the server copy. A reused name should probably not suppress that request, and I still need to look at whether it does. A test should cover a deleted row whose name a local record uses: the file must survive. For an unnamed deleted row, the file must still go.